The test World's constructor spells out the six boss trophy names twice. The first copy registers them as trophy items, and the second adds them to the sacrificial stone's supported items. If someone adds, renames or drops a trophy, they have to edit both lists in step, and if the lists drift apart the stand setup fails or silently differs from the items that exist. I want one authoritative list of boss trophies in World, with the behaviour unchanged.

Right now the World constructor builds an inline array of "Eikthyr trophy", "Elder trophy", "Bonemass trophy", "Moder trophy", "Yagluth trophy" and "Queen trophy". It calls Item for each name with ItemType.Trophy. Later, when it configures the ItemStand from Piece<ItemStand>("Sacrificial stone", 200), it writes an identical inline array and looks each name up in Items to add it to m_supportedItems. The only thing linking the two is that the literals match. If one list gains an entry the other lacks, the Items[name] lookup throws a KeyNotFoundException, or the stand quietly supports fewer trophies than were registered.

I'll move the names into a private static readonly string array on World and iterate it in both places. A static field fits because the list is fixed data that every World shares. A local variable would also work, but I'd rather keep the set visible at class level. The order and contents stay as they are, so registration order in Items and the order of m_supportedItems are unchanged. Queen trophy is still added to m_unsupportedItems separately after the loop, and I leave that as it is. The array is mutable in principle, but it is private and nothing writes to it. A test should check that every trophy-typed item is in m_supportedItems and that Queen trophy also appears in m_unsupportedItems.